The floating icon window class is hard to read. Its square size constant has a one-letter name, `S`, which appears in sizing, default placement and edge clamping. Readers have to lean on the doc comment to learn what it means. The `AttachThreadInput` import declares its parameters as `a`, `b` and `f`, which says nothing about what the call does. I want these to have descriptive names so the placement arithmetic reads clearly and the interop signature documents itself. Behaviour must stay exactly the same: the same 46-pixel size, position and clamping.

Right now `IconForm` holds a private constant `S` equal to 46. The ctor and `OnShown` use it to set `ClientSize` to a square. `PlaceIcon` uses it in two places. It computes the default position, which is the right edge minus the side minus 22, with the height centred vertically. It also clamps the saved x and y so the window overhangs each working-area edge by at most 10 pixels. The doc comment already says this constant is the side length of the client area. Expressions like `r.Right - S + 10` still read poorly without that context.

The fix is a pure rename. I'll call the constant `Side`, which matches the wording of the doc comment and states the geometry directly. I also considered splitting it into separate width and height constants. I'm not doing that, because the window is meant to be square and `ApplyRegion` probably relies on that. One name says the shape is square. The `AttachThreadInput` extern gets parameter names that match the Win32 documentation: `idAttach`, `idAttachTo` and `fAttach`. P/Invoke binds arguments by position, not by name, so renaming them cannot change marshalling. Callers that pass positional arguments are unaffected. Any named-argument call sites would need updating, so I need to check for those.

The constant is private to the class, so nothing outside it can reference `S`. The compiler will catch any occurrence I miss inside the class. Still, other members such as `ApplyRegion` or painting code may use `S` too, and those need a look so every use moves together. The worked examples in the `PlaceIcon` comments use the literal 46, so they stay accurate.

No behaviour should change. A useful check is that `PlaceIcon` on a 1920x1040 working area at the origin still gives the default position of 1852,497. It should also still clamp a saved x of 1900 to 1884. The client size should still log as 46x46 in both the ctor and `OnShown`.